Several tests add a temporary object to the test directory, set a few properties, run their checks, and remove the object in a Finally block. Each one spells out that setup and cleanup by hand. The tests that read the event log also repeat their own folder setup and file search. This should be shared so each test states only what it needs.

In AdminTasksRemoveThePrinterOrLocationFromTheCheckedRows the test opens the Computers container and adds CN=PCB as a computer. It sets sAMAccountName to PCB$ and comment to LondonMain, then commits. Inside a Try it runs the KeepingDirectory block, and in Finally it removes the entry named by Other. DirectoryReadTests does the same thing for a PRN-LOBBY group. I want one shared helper in the Program module. It takes the parent DN, the child's RDN, the schema class, the properties as a flat string array of name/value pairs, and an Action. It creates and commits the object, runs the work, and removes it in Finally. The removal targets name & "," & parent, so the DN is built from the same inputs and cannot drift from what was created. Here that gives CN=PCB,CN=Computers,DC=corp,DC=example, which equals Other, so I keep Other for the assertions. A flat array is simple, but it assumes an even count. An odd count would fail on the i + 1 index, which is acceptable in test code.

The event-log tests get the same treatment. One helper points MONO_EVENTLOG_TYPE at a fresh temp folder. Another returns the files holding some text, and returns an empty array when the folder does not exist yet, which the polling loop relies on. The tests should pass exactly as before. The real check is that the PCB entry is gone afterwards even when an assertion fails.